The data model disagrees with the existing database. Entity Framework expects plural table names and invents columns and link tables that do not exist. An administrator can only have one office, and copying a communication's tags may take them off the original. The model should match the real schema.

BureauDbContext leaves model building entirely to EF6 conventions. Those conventions pluralize table names (Person becomes People), but the real tables are singular, such as dbo.OperationBase. The conventions also guess a join table and key columns for Communication.ItemTags, and anything they cannot pair on their own probably gets an invented Something_Id column. Person.Offices is currently a NotMapped wrapper around the single Office, so an administrator can never have more than one office. TaxOffice hangs off a TaxOfficeFk, yet in the schema it shares the person's key.

I will override OnModelCreating to do four things. It drops PluralizingTableNameConvention, makes TaxOffice an optional dependent with WithRequired, and maps two many-to-many links without a back collection: CommunicationItemTag for tags and AdministratorOffice for offices. Offices becomes a real collection, and TaxOfficeFk goes away. Attributes like ForeignKey and InverseProperty on the entities are enough where the key property already exists, so the fluent code only handles links that no entity holds. A test should build the model offline and check two things: every store column is a declared property or a link Fk, and no table name is plural. It should also check that a tag added to a copied communication stays on the original.